On a timeout, the client reconnects and sends AS_ApplyUpdates and EjecutarSQL a second time. A timeout does not mean the server never received the call. The write may already have been applied, so retrying it can apply the same updates or run the same SQL twice. These calls should retry only when communication is actually lost. On a timeout they should fail with a COMException, the same way the other non-retrying calls do. Reads such as AS_GetRecords can keep retrying on timeout. Reconnecting should also stop leaving the old, often faulted, channel behind.

Right now the CommunicationException and TimeoutException handlers for AS_ApplyUpdates and EjecutarSQL both call InicializaServer and then repeat the call once. The comment above the retry policy lists AS_ApplyUpdates, AS_GetRecords and EjecutarSQL as the calls that retry on both kinds of failure. A timeout is ambiguous: the request may have reached the server and been committed while the reply was lost. Replaying a delta or a SQL statement in that case risks a duplicate write. A communication loss is different, because the channel never delivered anything, so I keep that retry path. In the TimeoutException handlers I replace the retry with the same COMException shape the generic handlers use: ex.GetType().FullName + Message for AS_ApplyUpdates, and for EjecutarSQL the same thing with two spaces between, matching that method's existing format. The policy comment needs to move AS_ApplyUpdates and EjecutarSQL into the communication-loss-only group and give the reason. AS_GetRecords is a read, so it stays as it is.

InicializaServer currently just overwrites com with a new channel and does nothing to the previous one. The comment there already says so. By the time we reconnect, that channel is usually faulted, and calling Close on a faulted channel throws. So I check that com is non-null, cast it to IClientChannel and call Abort before building the new ServiceWrapper channel. The null check covers the very first initialization.

The tests should pin down the new behaviour. After the session is reopened, which under Mono surfaces as a timeout, AS_GetRecords still succeeds. AS_ApplyUpdates and EjecutarSQL must throw COMException with messages "System.TimeoutException" + Inactividad and "System.TimeoutException  " + Inactividad. Generic must keep throwing as before. Each case needs a fresh connection, because the failed write no longer reconnects by itself.